The department lookup in this payroll screen no longer builds against the current search component. Its column definitions still ask for a begins-with search mode that the shared search-mode setting no longer offers, and a few of the file's namespace imports are unused or clash with types in other service namespaces. I want the screen to build again. Searching departments by name, by number, or by both should still match on how the value starts. The name search should still list only departments with a positive ID, and the number search should still list all departments.

The lookup builds a list of SearchColumnInfo entries and hands it to SearchLargeData over HR_DEPARTMENTS, keyed on DEP_ID with DEP_NAME as the display field. There are three branches. When the caller asks for the name, only DEP_NAME_A is searchable and the filter is " DEP_ID>0". When the caller asks for DEP_ID, only the number column is searchable and the filter is a single space. Otherwise both columns are searchable, with a single-space filter and focus returning to txtDepName. Every searchable column currently uses SearchMode.StartSearching.

The break comes from the shared SearchMode enum, which has been reorganised. The neighbouring screens show the pattern: their employee-name searches move from SearchMode.Content and SearchMode.WORDS to SearchMode.Text. StartSearching probably no longer exists, so this file has to choose one of the remaining members. The one that carries the begins-with meaning is NumberBeginning, and I use it on all four searchable columns. That keeps the existing prefix behaviour on both DEP_ID and DEP_NAME_A rather than turning department lookups into the contains-style matching the employee screens are moving to.

Text is the obvious alternative for the name column, because the other files use it for names. But that would quietly change how department names match. What I actually know about StartSearching is that it meant "starts with", so I keep the prefix intent. One thing still needs a look: how SearchLargeData treats NumberBeginning on a text column like DEP_NAME_A. If it formats the value or the comparison as numeric, Arabic names could fail to match. I'll confirm that in the search control before relying on it.

The imports go as well. RENVAREX.Entities.Pr, RENVAREX.UI.Lng.Silver and RENVAREX.Silverlight.SecService look unused here, and the other screens are removing the same kind of leftovers. Some of those screens already hit ambiguous completed-event-args types between service namespaces and had to qualify them with PrSalaryTransactionService or HrEmployeesService. Dropping unused service namespaces here lowers the chance of the same ambiguity in this file. Before deleting each one I will still check that nothing in the file depends on it, such as the language resources or anything from the Pr entities.

Everything else stays as it is. The table name, display and key fields, widths and headers are unchanged, and so are the " DEP_ID>0" filter on the name branch and its comment. SearchValue still comes from txtDepName or txtDepId, and FocusedControlAfterClosed is unchanged. The non-searchable columns keep no mode, so they stay display-only. Other screens that still reference StartSearching will fail the same way, so a project-wide search for the old member names is worthwhile, even though those fixes belong to their own files.

A test should pin down three things. First, the project compiles. Second, typing the start of a department name opens a list filtered to names beginning with that text and excludes DEP_ID values of zero or below. Third, typing a leading digit in the number box lists IDs beginning with it, with no positive-ID filter. The combined branch should allow searching on either column, and focus should return to the name box when the window closes.